The trending view only reacts to setting changes raised by the device settings, so editing a trend's own settings has no effect until something else triggers a refresh. Separately, with one to three visible trends the whole trend buffer budget is capped at one channel's allowance, starving each trend. Trends should respond to their own settings and each get a full channel allowance.

Right now SettingChanged only handles a notification when the sender equals m_DeviceSettings. Anything raised by the per-trend settings objects falls through silently. The cleanest fix is to also accept any sender found in m_TrendingSettings, using Array.IndexOf, and route it through the same switch. I'd rather not add a separate handler, because the per-setting reactions should be the same whichever object raised them.

In GetAvailableMemoryBytes, when memoryPerChannel exceeds the per-channel limit, the method returns a single channel limit as the total budget. The doc comment gives 64 MB for that and 256 MB for the full total. So one to three trends end up sharing 64 MB between them. The intent is 64 MB for each trend, so I'm multiplying the cap by VisibleTrends and updating the comment to say "per trend". This cannot exceed the total, because the branch only runs when the total's per-channel share is above the channel limit. One thing still needs a look: how memoryPerChannel is computed when VisibleTrends is zero. If that case reaches this branch, it would now return 0 instead of the 64 MB the comment promises. Tests should pin down the 0, 1, 3 and 4 trend results, and check that a trending-settings sender triggers the switch.